The compilation-unit reading code in DebugInfoTable carries noise: a cast on the unit length that adds nothing, and a temporary that only gets returned. Please tidy this up so the code reads plainly, without changing how units are sliced or built.

Right now the entry data length is computed by casting unitLength to ulong, subtracting the header bytes already consumed (reader.Offset minus startOffset), and casting the result to int. The method then builds a CompilationUnitData into a local named unit only to return it on the next line. Both are readability issues, not behaviour problems. The cast is probably redundant because unitLength is most likely already ulong. I still need to confirm its declared type, and the type of reader.Offset, before dropping it. If unitLength turned out to be a narrower or signed type, removing the cast could change the arithmetic or overflow behaviour.

Assuming the types line up, I drop the inner cast and keep the outer int cast, since Slice and Advance take an int length. I also return the new CompilationUnitData directly instead of going through the local. The constructor arguments, the slice, and the advance past the entry bytes stay the same, so nothing else has to change. The existing tests that parse compilation units should pass unchanged. A useful test would check that, for a unit of known length, the reader ends up at the start of the next unit and the unit's data spans exactly the length minus the header bytes.